On a later start with saved accounts, the title screen should open the saved-account list and wait for the player to press login, not sign an account in by itself. The start tests must follow that flow, or they will hang waiting for a login that never comes.

In the start test that restarts with a saved account, the code reads ServerInfo and picks which port `UserData.mServerInfoData.LoginServerPort` points at. It then waits straight away for `UserData.mNetMain.netState` to reach `NET_STATE._FirstOk`. That wait relied on the title logging the saved account in on its own. Once the title only opens `LoginPrompt_LoginCode` and signs nothing in until asked, `Play.Until` would never see `_FirstOk`, and the assertion fails.

I'll keep the port selection where it is, so the login still goes to the chosen server. After it, I wait until `Find<LoginPrompt_LoginCode>()` returns the list, then click its `u_Btn_Login`. I don't type anything with `Play.Type`, because the saved credentials should already fill the list. After that, the existing checks still apply: `_FirstOk`, `m_accountSeq` equal to `me.AccountSeq`, and the loaded levels "ServerSel", "Logo", "tuto". Together they confirm that the explicit press signs in the right account and the scene flow is unchanged. The account tests need the same change: there the saved list should show with `m_accountSeq` still 0 until a button is pressed.